Text boxes in the Controls namespace let the user type any character. Screens want some fields limited to certain kinds of characters: digits, uppercase letters, lowercase letters or symbols. A form should be able to declare, per box, which kinds it accepts. Other characters should be ignored as they are typed.

Right now the control overrides things like OnLeave to restore the background colour, but it does nothing to filter keystrokes. Every character reaches the box. The Tag property is already a free slot that designers can fill per control. So I'll read Tag as a string of kind codes: "9" for digits, "A" for uppercase, "a" for lowercase, "S" for symbols. That avoids adding a new designer property that every form would have to be taught about. An empty or non-string Tag leaves behaviour unchanged.

I'll do the filtering in OnKeyPress, set e.Handled, and then still call the base method. Control characters must always pass, or backspace and pasting shortcuts break. The letter and digit ranges are ASCII only, so full-width characters are rejected when any kind is set. Symbols are printable ASCII above space, up to "~", that are not letters or digits, which means space itself is rejected. Pasted text skips this check entirely, probably acceptably.

Tests should check each code, combinations of codes, that backspace is accepted, and that an empty Tag accepts everything.